When consecutive draw calls share the same effect pass, a stroke texture set on a later call is not bound. The stroke draws with the previous call's texture instead of its own. Stroke textures should bind reliably, the same way fill textures already do.

In the VertexBatch draw loop, each draw call takes pass index 0 from its technique. Pass.Apply runs only if that pass differs from lastPass or if drawCall.FillTexture is non-null. The existing comment explains why: applying the pass is what binds the texture resource that was just set. Fill textures already force the re-apply, but stroke textures do not. So when two stroked draws in a row share a pass, the second skips Apply, and its StrokeTexture stays unbound on the device.

The smallest fix is to also check drawCall.StrokeTexture != null in that condition and update the comment to say fill or stroke. I could instead track the last bound texture and re-apply only when it changes. That adds state and departs from the fill-texture pattern, and the cost of an extra Apply is probably small. A draw call with both textures still triggers just one Apply. A test should run two consecutive stroke draws with different stroke textures on the same technique and check that each shows its own texture.